The language button only shows a flag, with no text beside it. Users cannot see which language is active without reading the flag. We want to be able to set text next to the flag, such as the language's short name, from XAML or code. This makes the current language clear.

LanguageButton is a Control whose state is exposed through dependency properties such as IsLoading. Nothing lets a consumer supply a label to sit next to the flag, so the template can only show the image. I'll add an object-typed dependency property with a null default. Making it object rather than string follows the usual content pattern, so callers can pass a string or a richer element. Null simply means no label, so existing uses stay unchanged. The default value matters. In ContextMenuButton, CornerRadius is declared as int but registered with a null default, which is probably invalid for a value type, so I'm changing it to 0.

The control template still needs a look so it binds the new property next to the flag. The template should probably hide or collapse the label area when the value is null. A test should check that the default is null, that a set value reads back, and that the ContextMenuButton default is 0.